The inventory tests do not cover a player who has no stones and starts a special power-up on a helmet. Add a test showing the game refuses: it sends the player to the shop, does not open the special power-up popup, and leaves the stone count at zero.

The suite already covers reinforcement and class-up paths, for example ClassUpOfAFullyReinforcedItemChargesGoldAndRaisesItsClass. It uses helpers like Helmet, OpenInventory and ReinforceFirstHelmetWithSecond to stage an item plus a material. It does not cover the special power-up when the player has no stones. That refusal path is easy to break, either by opening the power-up popup anyway or by letting the "mystone" pref go negative. I reuse the existing setup. I open the inventory with a level-1 helmet as the target and a level-3 helmet as material, reinforce, then click "OnSP_PowerUpPopUp" and run frames so the UI settles.

The test should pin down three observable facts on DHInventoryPopup_Manager and the prefs. m_PopUp_GotoShop is active, m_PopUpSpecialPowerUp is not active, and TPlayerPrefs "mystone" is still 0. Reading mystone with a default of 0 also covers the case where the key was never written. I am probably assuming the test setup starts with no stones. That needs a look in GameTest, and if it does not hold the test should set it explicitly.